The visual guide screen misbehaves once you zoom in and out of sections. Zooming out reloads the guide, and the section lists keep stale or duplicated entries. The tap hotspots cannot reliably be matched to their sections, and they stay visible when they should be hidden. After the description is reset, the audio state stays set. The tap-button highlight animation also does not fade its colour, and jumps instead. Zoom, hotspots, audio reset and the highlight fade should all work correctly without reloading the guide.

Zooming out currently calls loadJsonFile right after zoomSection, which reloads and rebuilds the guide on every zoom-out. I want zoom-out to restore the section view only. The section-building code also has problems. It creates a fresh mSectionTapButtons list and then calls Clear on it inside the loop on every iteration, so at most the last iteration's buttons can survive. It never clears mSectionString, mSectionImages or mHotSpotSection, so a rebuild probably appends to what is already there. I will drop the per-iteration Clear and clear those three collections once before the loop.

The visibility routine looks up each button's section with mSections[(int)(btn.Tag)]. The tap buttons, though, only get the keyed SetTag(sectionImg.Id, section.mTag), which does not set the plain Tag. That cast probably fails on a null Tag. If sectionViewTapBtn is what ends up in mSectionTapButtons, which I still need to confirm, setting Tag to the loop index i makes the lookup work. The index stays valid because mSections is not changed while buttons are built.

The same routine forces every button to Visible and ignores its visibility argument, so I will cast the argument to ViewStates instead. The TTS reset clears mCurrentTTSIndex and mTTSTextViews but leaves clickAudio set, so I will reset clickAudio too. In OnAnimationUpdate, (byte)animation.AnimatedFraction * 230 casts the fraction before multiplying. That gives a red channel of 0 until the fraction reaches 1, so the colour jumps instead of fading. Casting the product to int gives a smooth 0–230 ramp. Tests should check that zoom-out does no reload, and that rebuilt lists hold exactly one entry per section. They should also check that hidden buttons stay hidden and that the animated red value scales with the fraction.